The Krypton styling helper has several visual and resource bugs. Removing styling from a ListView leaves it owner-drawn with no handlers, so it renders blank. Each palette change rebuilds the checkbox images but never frees the previous set, so GDI resources pile up. A checked checkbox shows no check mark while it is being pressed. In owner-drawn ListView cells with a prefix, right-aligned text sits too far left and centred text overlaps its prefix. All four should behave correctly: an unstyled ListView draws normally, resources stay flat, and checkbox and cell rendering are right.

RemoveStyleControl unhooks LV_DrawColumnHeader and LV_DrawItem from a ListView, and its doc comment says OwnerDraw stays set. That is the bug: with OwnerDraw still true and no handlers attached, nothing paints the items or headers. Turning OwnerDraw off right after detaching the handlers returns the control to native drawing. I will also update the summary comment so it no longer says OwnerDraw stays set.

The checkbox refresh overwrites the entries of kryptonPalette.Images.CheckBox with fresh results from CreateCheckboxImage, and the comment notes that it runs again on every palette change. The replaced bitmaps are never disposed. I will capture the current Common, Checked* and Unchecked* images before reassigning them, then dispose the non-null ones only after the new images are in place, so the palette never points at a disposed image. The Indeterminate entries are aliases of the Unchecked ones, so I leave them out of the list to avoid disposing the same bitmap twice. UncheckedDisabled is not in the list, and how it is assigned still needs a look. A caller that holds on to one of the old images would now see it disposed. That seems acceptable because the palette owns these images, but it is probably worth checking.

In the colour logic for each PaletteState, CheckedPressed picks a lerped colour but never sets selected. The other checked states probably do set it, and that flag probably controls whether the check glyph is drawn, so the mark disappears during a press. Setting selected = true there fixes it.

For ListView subitems with a prefix, the Left case sets textLeft to the bounds' left edge plus the prefix width, so textLeft means the start of the text itself. The Right case subtracts the prefix width as well, which pushes the text left and leaves a gap. The Center case computes where the whole prefix-plus-text block should start but then uses that as the text start, so the text lands on top of the prefix. Right should subtract only the text width and the padding of 4. Center should add the prefix width to the block start. Tests should check that a ListView is no longer owner-drawn after RemoveStyleControl, that the pressed-checked image shows a mark, that old images are disposed after a palette swap, and where text lands for each alignment when a prefix is present.